On the drug details form, the "last modified" and "last update" date pickers show each other's values. The last-modified field shows the last online date, and the last-update field shows the last modified date. Each field should show its own date from the drug record so users can tell when the record was edited and when it was last synced.

When the form loads a drug into dtdrug, it fills dtplastModified from the "LastOnlineDate" column and dtplastUpdate from the "LastModifiedDate" column. That is crossed: the control named for the last modified date gets the online timestamp, and the other way round. The neighbouring assignments (Expiry into dtpexpiry, UPC, SKU, Mckesson and the rest) map by name, so these two are the odd ones out. This is probably a simple swap in the load code, not a problem with the data.

The fix is to swap the two column names so dtplastModified reads LastModifiedDate and dtplastUpdate reads LastOnlineDate. I could rename the controls or change their labels instead, but that would only hide the mismatch. Any save path that writes these pickers back to the columns still needs a look. If it reads them with the same crossed mapping, saving would swap the values in the database. A test should load a row with two different dates and check that each picker shows its own column.